The daily defects report merges rows that should stay apart. When the cron job upserts into daily_defects_record, it treats two records as the same row whenever date, defect type description and process code agree. In the per-shift job, shift also has to agree. Area and defect group are ignored. Records from different areas or defect groups that share a defect type and process therefore overwrite or merge into one another, and the report undercounts or misattributes defects. Each combination of area and defect group should keep its own row in both the daily and the per-shift statistics.

Both upsert loops start with a select against mes_report.dbo.daily_defects_record. It decides whether a record already has a row. The daily loop matches on _date, _defect_type_desc and _process_code only, and a comment there states plainly that defect group and area are left out. The shift loop in StatisticalDataEVLATRO also matches on _shift_type. Each record carries AreaCode and DefectGroupDesc, and the table has _areacode and _defect_group_desc columns. Two records that differ only in area or group therefore land on the same existing row, so the later one updates the earlier one instead of getting its own row.

The fix is to widen the lookup key in both places. I add _areacode=@area_code and _defect_group_desc=@defect_group_desc to each select and bind the matching SqlParameters. I follow the existing pattern of defaulting null values to an empty string, so a null area or group still matches the same way the other fields do. Changing only the daily path would leave the shift path merging rows, so both need it. The method summary and the inline comment should describe the new key. The update and insert statements further down probably write area and group already, since the columns exist, but they still need a look. If the update's WHERE clause keys on the same fields as the lookup rather than on a row id, it would hit several rows and must be widened as well.

Existing data may already contain merged rows that the new lookup will not find. The job will then insert fresh per-area rows beside the old merged ones, so some cleanup may be needed. A test should feed two records with the same date, shift, defect type and process but different area or defect group. Afterwards there should be two rows. Re-running the same record should still update its row rather than insert a duplicate.